The mission medal screen code is hard to read because its locals are single letters or short abbreviations. The ship setup method takes a parameter called `i`, keeps the chosen medal skeleton in `sc`, and builds animation paths from `t` and `mi`. The give-ship routine repeats `t` and `mi`. A reader has to work out that these mean the mission number, the medal's animation component, the campaign folder and the mission number within that campaign. I want descriptive names so the code explains itself. Behaviour must not change at all: the same animations on the same tracks.

SetupMissionShip takes an int and a start flag. It clamps the int to 1..24 and looks up player.Medails with it. It then picks iBronzeASC, iSilverASC or iGoldASC into `sc` based on the medal, and returns early when nothing was picked. Next it derives `t` ("ufos" above 12, otherwise "droids") and `mi` (the number minus 12 for the UFO campaign). With those it plays either loop_start followed by a queued loop, or just the loop. The track is the mission number itself. Last, it empties that same track on the two skeletons that were not chosen. The give-ship coroutine does the same `t`/`mi` derivation from currentMission to play the "start" animation on iGiveASC.

None of this is broken. The comments already explain the intent in words, but the identifiers say none of it. That matters most for `i`, because it does three jobs at once: array index, mission number and Spine track index. So I'm renaming rather than restructuring. The parameter becomes `mission`, `sc` becomes `medalASC`, `t` becomes `campaign`, and `mi` becomes `campaignMission`. I use the same `campaign`/`campaignMission` pair in GiveMissionShip so the two path builders read alike. The same kind of cleanup is happening in the neighbouring scripts, such as the UFO map's `m1` and the particle auto-destroy flags, so the naming stays consistent across them.

The code itself hints at a bigger move. The campaign/renumbering logic is duplicated in both methods, and a small helper returning the path prefix would remove that. I'm not doing it here. I want this to be a pure rename with no possible behavioural drift, so the duplication stays visible and can be folded later as a separate change. I also leave `te` in the coroutine alone, since it is used only once, on the very next line, and reads fine as a track entry.

A rename can still go wrong in a few places. SetupMissionShip has no access modifier, so it is private. Every caller is in this class, and I need to check that none passes `i:` as a named argument. More importantly, naming the parameter `mission` could shadow a field or property called `mission` in this class, if one exists. The UFO map class has such a field, so I should check this class for one before settling on the name. The clamp, the `> 12` split, the `:00` formatting, the track numbers and the SetEmptyAnimation calls with mix duration 1 all stay exactly as they are. The only edits are to identifier names.

The string interpolations need the most care. Each `{t}` and `{mi:00}` has to become `{campaign}` and `{campaignMission:00}` without losing the format specifier. Otherwise a path like "missions/droids/03/loop" would turn into "missions/droids/3/loop", and the animation would fail to resolve at runtime rather than at compile time. That applies to the loop_start and loop paths in the start branch, the loop path in the else branch, and the start path in the coroutine. The Debug.LogError of currentMission in the coroutine is untouched.

A test should check the output. For a mission with a medal, it should confirm the right skeleton gets the expected animation name on the mission-numbered track, and that the other two get an empty animation on that track. The comment's example is a good anchor: mission 15 plays "missions/ufos/03/loop". Mission 12 should still go to "droids/12", and clamped inputs like 0 or 30 should behave as 1 and 24. A mission with no medal should still leave all three skeletons untouched.